The "指定单品" match window, GoodsSpecMatchWindow, declares its frame style with DLG_ALIEN_WINDOW. Across the dialogs, style names are a mix of ad-hoc and Win32-style ones. The window should keep its dialog frame but declare it the same way as the other dialogs. The file also carries using directives it does not need, which should go.

GoodsSpecMatchWindow's Window attribute sets Style = Style.DLG_ALIEN_WINDOW at 1400×600. Across the Control namespace, the window declarations use a grab-bag of style names: CAPTION, BorderFixedDialog, AlertFrame, RESIZEABLE | MAIN_WINDOW, and so on. Sibling windows are being moved onto the Win32 names (WS_DLGFRAME, WS_CAPTION, WS_THICKFRAME), so this one has to follow. The closest sibling is ApiGoodsDownloadWindow, which has the same size and is also a dialog. It goes to WS_DLGFRAME, so I use that here too. This is a plain dialog frame with no resizing, and I think that matches what DLG_ALIEN_WINDOW meant.

The file also imports Htmlayout.Controls and LorreZo.Common, which it probably doesn't use. The siblings drop the same two imports, so I remove them. A build should confirm nothing still needs them. The view, title, size and the BaseWindow<ApiGoodsMatchParams> base stay as they are. The thing to check is that the window still opens at 1400×600 as a non-resizable dialog.